In PlayerNPC's bomb-collision check, the local names do not say what they hold. One is called `_arrXY` but holds a row/column pair, and the other is a vague `thisRC`. Renaming them makes the comparison of the target cell with each bomb's cell readable.

`checkPlayerCollisonBomb` converts the candidate position into a cell with `GameSetup.getROWCOLTFromXY`. It then walks `GameSetup.listBoom` and, for each live bomb, gets that bomb's cell from `getRCFromObj`. It compares index 0 and index 1 of the two arrays. The first array is named `_arrXY`, which suggests x/y coordinates, even though it comes from a function returning row/column. The second is `thisRC`, and it is unclear what "this" refers to inside a loop over bombs. That makes the equality test easy to misread.

I'm renaming them to `newRC` for the destination cell and `bombRC` for the bomb's cell, so the comparison reads as "same cell". This is purely a rename of locals. The function name's typo stays, since renaming it would touch callers. Behaviour is unchanged, including the `escapeBoom` exemption. No test is needed beyond the existing collision behaviour continuing to work.